When the server answers a start-page request with 200 OK but sends no Content-Length header, the response is dropped silently. Nobody is told, and the connection slot stays in use. A failed request also keeps its slot. A response that ends early can leave the request hanging. Responses without a length should be read to the end of the stream and processed. Failures should free their slot and be reported.

Today the OK branch reads the Content-Length header and returns at once when it is missing. Neither ProcessResponse nor Failed ever fires, so the caller waits forever. In the response callback a stream that ends short of contentLength is probably just read again. The catch block raises Failed but never tells connectionManager that the request is gone, so its slot stays taken. The other managers have the same pattern, so I fix them all the same way.

I could treat a missing length as 0, but then ProcessResponse would run on whatever the first read returned. I set contentLength to int.MaxValue as a marker meaning "read until the stream ends". When EndRead returns 0 and the marker is still set, contentLength becomes data.Length and the data is processed. If EndRead returns 0 while a real length is still unmet, I throw EndOfStreamException. That path has to reach a handler that reports the failure and frees the slot. I should check that this callback's catch does both, the way the request callback's catch will call connectionManager.Remove.

Tests should cover three cases: no Content-Length with a body of several chunks, which should be processed whole; a truncated body, which should raise Failed; and a thrown exception, which should free the slot.